Particle storms currently fly the same fixed number of particles no matter how big the reward is, so a quest payout, a passive-income hand-out and a candy-to-coin conversion all look alike. Storm size should reflect what the player actually earns. For candy conversion, the candy and coin bursts should read as small ones.

Right now the candy conversion screen calls SpawnChristmasCandyStorm or SpawnCandyStorm with only the screen point and the transform. Converting calls SpawnCoinStorm with just the centre point. The particle count is decided inside ParticleStorms, so every caller gets the same burst. The storm methods are being reshaped to take a particle count. Reward.Claim will pick a count from the amount via GetParticleCoutForRewardSize, and passes it to the coin, gem, XP and hardware storms. So these call sites have to pass something explicitly or they will no longer compile.

For candy conversion, I could size the coin storm from coinsEarned, but this is a routine conversion screen rather than a reward moment. A fixed small burst, ParticleStorms.SMALL_COUNT, keeps it modest and consistent for both the Christmas and the standard candy storm as well as the coin storm. Other callers of these storm methods probably need the same update and still need a look. A check should confirm that both candy branches and the conversion coin burst spawn the small count.